Pressing a travel entry on the home bar ought to open that travel's quests. Today it cannot: the master travel data says nothing about which quests belong to a travel, so there is nothing to show. The server's travel master data can carry each travel's quest IDs as a comma-separated list, such as "10,12". That list needs to be stored locally and read back with the rest of the travel, in the order given. A travel that arrives without such a list should simply have no quests, and it should not break loading.

Right now the local master_travel table holds travel_id, location_name, latitude, longitude, open_at and close_at, and nothing else. The import loop parses exactly those fields from each incoming dict and passes them to MultiInsert with six placeholders. The loader fills a MasterTravelModel from each row and keeps only the travels where openAt <= now <= closeAt. Nothing connects a travel to its quests, so TravelParent has no list to hand out to the TravelChild slots.

I'll add a quest_ids text column to the table. The import will read it from the dict when the key exists and use an empty string when it doesn't. The insert grows to seven columns and seven placeholders. I'm keeping the raw comma-separated string in one column rather than adding a join table. The data is small and fixed per travel, its order matters, and the table is simple key/value master data. On read I split on ',', skip empty pieces so that "" gives an empty list, and int.Parse each remaining piece into a new questIds list that keeps the original order.

One concern is the schema itself. "create table if not exists" won't add a column to a table that already exists, so an old table would fail at the new insert and the new read. That is only safe if the recreate path, which drops the table before creating it, runs whenever the schema changes. That needs checking. A value with spaces, such as "10, 12", would still be fine, because int.Parse accepts surrounding whitespace. TravelParent fills at most five children and reads questIds straight away, so questIds must never be null. Tests should cover three cases: a travel with "10,12" loads [10, 12] in that order, a travel missing quest_ids loads an empty list, and a closed travel is still filtered out.